The last-month top-ten and the other story list only ever handle the first entry the server sends, even when it sends several. Opening a story whose text file is empty also hangs: the page never appears and the waiting box stays up. Both should work.

Both list handlers read the protocol name and a count, then guard the entry parsing with `if (count > 0)`. Any count above zero still parses exactly one record (id, name and so on) from the byte stream, and the rest of the entries are dropped. The count already says how many records follow, so I am turning that guard into a loop over `count`. Each pass advances `start` through one record, so all of them are consumed in order. I still need to check that the body does something per pass with `youStory` and does not just keep overwriting one value.

In `SetStoryContentInfo` the coroutine waits until `cont` is neither null nor empty. An empty text file converts to "", so the wait never ends, the book name and text never get set, and the wait box is never closed. Null is the real "not ready" signal, so I will wait only on that. A test should write an empty 3.txt, open that story, and check that the ShowStory page opens, Txt is "", and Wait is hidden.